User-defined extra fields of type "L" or "N" show up as plain text boxes on the panel. They should appear as a check box or a number box, the same way "D" fields already get a date box, so users can enter values of the right kind.

Today the loop over Cdf.ZZCDFS picks the control by checking CDF_TP_CODE only for "D". The check-box and number-box branches test CDF_CODE instead. CDF_CODE is the field's own code, such as 'X1', not its type. So a field typed "L" or "N" falls through to WebTextBox unless its code happens to be "L" or "N". In that case a field could even get the wrong control whatever its real type other than "D". The fix is to test CDF_TP_CODE in both branches, matching the "D" branch, and to correct the comment to say "type".

An empty type still ends up as a text box. A test should seed one field with an empty type and one with "L". It should check that the first still renders as a text input and the second as a checkbox named Txt_CDF_X2. An "N" case would probably be worth pinning too.